Several Pain abilities misbehave once the target is not sitting directly in front of Pain. A Path deployed while the crosshair rests on an enemy should take that enemy as its target. Asura's saw should grab an enemy that Bansho has only just started pulling, not only one that has already arrived, and when the saw lets go the enemy should carry on being pulled to Pain rather than being dropped where it is. Asura's missiles should also each deal their tuned damage. Without this, the combo of pull, saw and missiles is unreliable at range.

Today the Asura test cheats. The beetle stands at (0,0,8), straight ahead, so Bansho has reached it and dragged it in before the saw is ever asked to act, and nothing checks what happens to the pull afterwards. I want the beetle at (4,0,12), off the aim line, with Pain aiming at a point short of it. After Alpha1 and 1.3 seconds the pull has started but has probably not finished. I then aim at the beetle and press LeftShift. Six saw hits and the release log should still happen. Half a second after release the beetle should be within 5 units of Pain.

The release part points at the pull's pause branch. While the saw holds the target, the pull zeroes its velocity and returns, but its `started` clock keeps aging. By the time the saw lets go, the pull has probably used up its time and gives up. Pushing `started` forward by `Time.fixedDeltaTime` on each paused step makes the pause freeze the timer along with the motion. That is better than just extending the duration, because the time left stays the same however long the saw holds on. The code that lets the saw take a target Bansho is still pulling, and that hands it back to the pull on release, still needs a look. I expect it lives outside this file.

For the missiles, a total-damage bound is too loose. A missile that deals the wrong amount can hide behind saw and beam damage. So I will assert a hit from Pain on the beetle worth `Tuning.AsuraMissileDamage` times Pain's damage. In the Paths test I aim at a second tough beetle, press Alpha4, and expect the Human spawn log to end with `target=BeetleBody`.